The code carries comments that cite internal tracking ticket numbers ("TFS 3784"), which mean nothing to anyone without access to that tracker and clutter the schedule tooltip logic. These references should be gone from the source, with behaviour left exactly as it is.

In the weekly schedule handling there are two places that build app.TooltipString. Each checks whether app.Start.Day differs from app.End.Day and, if so, builds a tooltip with the start and end times plus the value. Both checks are preceded by a bare "//TFS 3784" comment. The comment explains nothing about the multi-day tooltip. It only points to an external ticket, so it is noise.

I am deleting those two comment lines outright and not rewording them. There is no remaining explanatory text to keep, and the condition reads clearly by itself. The same cleanup applies in the alarms code, where the ticket numbers get stripped from "TFS#25688" and "TFS#24652". There the surrounding sentences are kept because they still explain the code. No logic changes, so there is nothing new for a test to pin down. The build and existing tooltip behaviour should just stay unchanged.